In MainMenuManager, the save-slot index is passed around under the single-letter name `n` in both `StartAnimation` and `LoadSaveHelper`. That makes the save-loading flow harder to read than it should be. The parameter should say what it holds, with no change at all to how the main menu selects, resets or loads a save.

In MainMenuManager, `StartAnimation` takes `n`, stores it in `selectedSaveIndex` and fires the "Hide" trigger. `LoadSave` later hands that stored value to `LoadSaveHelper`, where it is called `n` again. Inside the helper, `n` is used in several places. It goes to `SaveSystem.DeleteSaveDataByIndex` in demo mode, and to `GetSaveDataByIndex` and `SelectSaveData`. It also drives the demo choice between `SceneName._2` for slot 0 and `SceneName.COLOSSEUM` otherwise. A reader has to trace the field to learn that `n` is a save slot. Naming both parameters `saveIndex` makes them match the field and the `SaveSystem` methods.

This is a pure rename of parameters local to each method. Every use inside those bodies is updated, and behaviour, including the `== 0` demo check, stays the same. I rename the parameters and leave `selectedSaveIndex` alone, since it is already clear. `StartAnimation` is public and probably wired to the menu buttons through UnityEvents, which bind by method name and argument value. The name change therefore shouldn't break those bindings, though it is worth a quick check in the scene. A test or manual run should confirm that choosing each slot still loads that slot, and that in demo mode slot 0 still goes to `_2`.